The Mission script depends on the Boo runtime library only to join three strings for the "mission finished" popup. I want that dependency gone, with plain C# string handling and clearer local variable names, so the script stays readable and builds without the Boo assembly.

Right now Mission imports Boo.Lang.Runtime just so MisionCumplida can build its popup text with nested RuntimeServices.op_Addition calls on "\n", "Congratulation! Mission Finished." and "\n". Ordinary C# string concatenation gives the same result, so the import and the helper calls can go. I'll also rename the local popup variable from x to popUpMessage in both ObjetivoCumplido and MisionCumplida. In ObjetivoCumplido the fetched component is never used. I'm leaving that as it is, because this pass is only about cleanup.

MissionManager gets a similar tidy-up: redundant casts and checked() wrappers come out. Nothing else in this file should still refer to Boo, but I'll search the whole file before dropping the using. A test should check that the popup shows exactly newline, "Congratulation! Mission Finished.", newline, same as before.